The generated web service client classes in our VB.NET project do not compile. Every wrapper method that unwraps a service response reads the response's `return` member using C#-style escaping, and the Visual Basic compiler rejects this. The build fails for all of these service namespaces, including GpnTipoDocumentoExternoWS, GpnSetorWS, GpnPropriedadesWS, GpnIntegracaoWS and GpnEnderecoAlternativoWS. Nothing that references these proxies can be built or used. The wrappers should compile and should keep returning the service result exactly as they do now, including Nothing when the response has no return element.

Each wrapper method in these client classes builds a request object such as `inclui1` or `desativa1` and sets `arg0`. It calls the interface method through `CType(Me, ...GpnTipoDocumentoExternoRNImpl)` and then tries to return `retVal.@return`. The member is named `return`, which is a reserved word, so it needs escaping. `@` is how C# escapes identifiers, not Visual Basic, so `retVal.@return` is a syntax error in a .vb file. That one form is repeated in every unwrapping method of every proxy, which is why the whole project fails to build and not just one file.

The fix is to use Visual Basic's own escape and write `retVal.[return]`. That refers to the same member without changing its name. I could rename the member on the response classes instead. But that name probably matches the element name the service sends back, so renaming it risks breaking serialization, and it would touch far more code. Bracket escaping is purely syntactic: the compiled member access, return types and signatures stay as they are. A response with no return element still produces Nothing, which the existing comments in `altera` and `lista` warn callers about.

The same edit has to be made in each affected proxy: GpnTipoDocumentoExternoWS, GpnPropriedadesWS, GpnSetorWS, GpnIntegracaoWS, GpnEnderecoAlternativoWS, and probably other service namespaces built the same way. I should search the project for any remaining `.@return`. Some nearby comments still describe `@` as the escape, so their wording still needs a look. A test should first pin down that the project compiles. It should then check, against a stubbed channel, that a wrapper returns whatever value the response's `return` member holds, and Nothing when that member is unset.